The method that lays out rooms not yet placed on the grid is hard to follow because of its local variable names. The ones with "L" and "R" suffixes suggest left and right, but the method really handles a top row and a bottom row. One pair sets where each room goes, and the other tracks how much room the row has used. The names also mix up which row each belongs to. I'd like the names to say what each value means, with layout and visibility behaving exactly as they do now.

UpdateNonePlacedRoomsPositions walks the unplaced rooms and puts each one in either a top row, starting at _leftMostTop, or a bottom row, starting at _leftMost. For each row it keeps two running values. The first is the x offset where the next room goes, and it grows by _jumpDistance. The second is the total used so far, which grows by _jumpDistance plus the room's bounds width from getBounds(). A room is shown only while that total is below _maxDisplayRooms * 0.6f. The names hide all of this. jumpDistanceL holds the top row's position and jumpDistanceR the bottom row's, and the two totals are called bottomDistanceL and topDistanceR. So "L" and "R" have nothing to do with left or right, and they are not even consistent between the two pairs.

I will rename by role and by row: topOffset and bottomOffset for the placement offsets, and topWidth and bottomWidth for the running totals checked against the display limit. I could rename only the suffixes to Top and Bottom, but "distance" would still blur the difference between a position and an accumulated width, which is exactly what makes the method confusing. The rest of the logic stays the same: the skip and skipTop counters, the SetActive calls, the scale from _roomNotPlacedSize, and the else branches. This is part of a wider cleanup of unclear local, parameter and field names in other scripts, and each of those is also a pure rename.

Because these are locals, nothing outside the method depends on them. Still, I need to be careful that every use switches to the correct row, since swapping top and bottom by mistake would compile without error. A test should confirm that, for a given set of rooms, each row still gets the same positions, scales, and active or inactive state as before.